When the working domain already contains one of the listed domains, TransformWithWorkingDomain still rewrites the match inside it. For example, game.old.com with old.com listed turns into a broken host. A URL already on the working domain should come back unchanged. A URL on a listed domain should still be rewritten to the working domain.

Right now the pattern is just the escaped listed domains joined with "|". Regex.Replace swaps every case-insensitive match anywhere in the URL for workingDomain. So a URL like game.old.com:9933, where the working domain is game.old.com and old.com is listed, has its old.com part replaced. That corrupts the host, and old.com.br has the same problem. I could try to detect "already on the working domain" up front with a string check. But the existing comment already says the alternative listed first wins at a given position, so the simpler fix is to put workingDomain at the front of the alternation. When a match equals workingDomain, ignoring case, the evaluator returns match.Value unchanged. Any other match still becomes workingDomain.

The edge case is that the working domain may itself appear in the list. That case returns the match as is, which is fine. The empty-working-domain behaviour needs a check, because prepending an empty string could give an empty alternative. The earlier guards probably handle it, and the existing tests with "" should confirm that. A new test should show that game.old.com:9933 and old.com.br:9933 stay unchanged, and that old.com:9933 still becomes old.com.br:9933.